When I equip an item from the bag, or take an equipped item off, the server's acknowledgement moves the item in the local data, but the open inventory screen keeps showing the old state. The screen should redraw as soon as the equip or release is confirmed, so the bag and equipment slots match what actually happened.

Right now NetworkProcess_Recv_AckEquipItem checks the error code and then calls ItemProcessManager.instance.MoveItem(snSelectCharacter, llBagItem, 0). The release handler does the same with (0, llReleaseItem). Nothing afterwards tells the UI the data changed, so the cards and the character info stay stale until something else happens to redraw them. ItemProcessManager already has AllUIProcess and InfoRefresh, and I will call both right after MoveItem in each handler. Putting the redraw in the ack, and not in the button handlers, means the screen changes only once the server has confirmed the move. Both calls sit after the CheckErrorCode early return, so a failed request leaves the screen as it was.

I still need to check that AllUIProcess and InfoRefresh cope when the inventory menu is not open, and that calling them twice in a row does no harm. A test should equip an item and release it through taps on the open inventory, then assert that the bag grid and the equipment slot show the new state. Doing that through scripted input needs a way to tap the N-th card of a given name or path, and the inventory's grid needs its real parent chain (grid inside draggable panel inside item panel) so the cards resolve their panel and menu correctly.